The Morgue_ExaminationRoom script refers to most of its scene sequences through two-letter fields such as wt, xj, xk, xh and xd. Reading the flow for Gallagher's phone call, the close-up exits or the walking toggles means hunting down what each letter pair points to. The comments that explain the flow use the same letters, so they explain little. I want every one of these fields, and every comment that mentions it, to carry a name that says which scene sequence it holds. Behaviour must not change. The code then reads on its own, and future fixes to these flows are less error-prone.

The phone-call subroutine tells the story well. It starts at point_7cf8becd. When Morgue_Reception_HelpTerenceBranchB is set, it plays wt and returns. Otherwise it clears InCloseup and localVar_Morgue_ExaminationRoom_InAreaCloseup, plays xj and chains into point_f4f265c0. Then it fires xo, and xp if the phone was zoomed in. point_f4f265c0 sets the distracted flag and plays xg. Each of the three call-count callbacks clears that flag again and plays xh, which leads on to c7cc76d2. There, xk plays unless the room is still in a close-up. Further down, xd and wz are started fire-and-forget. Every step does the same thing: it null-checks a field and calls Play, with or without a callback. The logic is fine. Nobody can follow it without looking up what each field is.

The cause is only naming. These are sequences that the class looks up by scene name. Other fields in the same partial class already follow a clear pattern: sceneVar_ plus the lookup name, plus a numeric suffix when the same name is looked up more than once. An example is sceneVar_Morgue_ExaminationRoom_PhonePicZoomOut_2. I'll give each short field the name that matches its lookup. wt becomes sceneVar_Morgue_ExaminationRoom_Cellphone_UseOnGallagersPhoneHelpTerenceBranchB_Conversation_2. xj becomes the GallagherArea_ZoomOut_2 field. xo becomes MakeRecorderNonInteractive_2 and xp becomes PhonePicZoomOut_2. xg is SetDistractedClicks_2 and xh is SetDocAreaClickable_2. xk, xd and wz become the General_Walking Enable_5, Disable_2 and Enable_2 fields.

One tempting alternative is to merge the repeated lookups into one field, since a comment already notes that the PhonePicZoomOut lookup is made twice. I'm leaving that alone. Merging changes which field each flow reads and when it is assigned, and I want a pure rename with no behaviour risk. Adding aliases or properties over the old names would also keep the short names alive. I'd rather have a single name per field.

There are a few edge cases. The numeric suffixes matter. Several fields share a base name, for example General_Walking_Enable from _2 through _5. Each rename must land on a suffix that no other field uses, or the partial class won't compile, or worse, two flows end up sharing one field. The suffix also has to match the field that is really assigned that sequence, so I'll check each rename against its lookup call rather than guess from the comments. The null-check, log and skip behaviour stays exactly as it is, because only identifiers change.

The class is partial and spread over several files, so the declarations, the lookup assignments and other users must be renamed together. That covers the listener bound to the GallagherAreaInteraction object, the tattoo, antique and destroy-face steps, the auto-walk callback and the cellphone pickup. The comments need the same care. The note that 396 relies on InCloseup being false to choose the xk path, the summary of c7cc76d2, and the remarks about xj chaining onward and xg's distracted state must all name the new fields. Otherwise they point at identifiers that no longer exist.

A test should check that the project compiles and that each renamed field resolves to the same scene sequence as before. It should also drive the phone-call flow through both HelpTerenceBranchB branches and through each call-count callback. The same sequences should play in the same order, with the same completion callbacks. When a sequence is missing, the flow should still log "Play Sequence: null sequence" and carry on.